The hero's body lacks the missions' AI component that mission characters carry. Because of this, the player's own missions (BotPlayerMission) cannot set his pace, and timed mission checks cannot steer him. The hero should carry it like any other mission character, so that player missions and timed steps such as getting into a car work with him.

The missions scenery builds the scenery, the controller and the arrow, but never puts the missions' AI on the player. Mission characters such as the bots a spawner makes carry MissionAI. The hero has none, so any mission step that paces or steers its character through it finds nothing on him. An existing test comment even works around this by giving the get-in step a long timer so the hero boards on his own. I'll add MissionAI to the object tagged "Player" at the end of the setup, once the mission parts are built. That follows what the characters carry and keeps the hero's body construction unchanged. It assumes a Player-tagged object exists when this runs, which is probably the city's hero from the startup scene. I still need to confirm that ordering.

On tests, the lost-mission test can use a shared Answer helper for the dialog. The get-in comment should now say that a short timed check would seat the hero himself. A new test should pin down that BotPlayerMission paces the hero through his MissionAI. It should also cover a bot's mission: the bot chases him until they meet, then heads to its destination, where that mission ends. It should show no engine exceptions along the way.